Telling a hired thief to pick a lock does nothing today except play the "can't do" sound, because levels have no doors. Now that rooms have doors, some of them locked, the follower's LockpickDoor order should work. Clicking a locked door should send the thief to it to unlock and open it, and the thief should then go back to following.

Right now the follower-order switch in AgentInteractions falls to a default branch for LockpickDoor. That branch only plays "CantDo", and its comment says the level has no door kind to unlock. Doors now exist and can be locked, so that excuse no longer holds. I am giving LockpickDoor its own case. If the clicked target is not a Door, or is a Door that is not locked, it plays CantDo, sets secondSelect so the player can pick another target, and returns. Otherwise I set the follower's job to LockpickDoor, keep its big job as Follow, mark oma.cantDoMoreTasks, and make the door its final destination object. This follows how the other follower orders hand off to the job system, rather than unlocking the door on the spot.

For the job to actually run, Brain has to return "DoJob" for jobType.LockpickDoor. GoalDetails also has to walk the follower to the door, then unlock and open it, and finish the job even if the door was unlocked in the meantime. The test should have a thief join the party, issue the order, click a locked door, and check after some frames that the door is unlocked and open.